The QGIS style reader gets its label font sizes from a number-parsing helper in the map entities layer. I want that reading to use the shared database utility helpers instead, so that font sizes in QGIS files are always read with a decimal point whatever the machine's culture. The layer-opacity parsing and its alpha mapping must keep working, including "0.5" giving 127.5.

Today the font setup reads settings.TextStyle.fontSize through Zentafen.Map.Entities.StringExtensions.ToDouble, with 8 as the default. The label rule code elsewhere makes the same call before ToPixelSize. I am moving both calls to UtilFunctions.ToDouble in Zentafen.Db.Common, which becomes a partial class so the number helpers can live in their own file. The new helper trims the text, accepts a null and parses with NumberStyles.Float under the invariant culture, and it falls back to the default when parsing fails. A QGIS file always writes a decimal point, so "8.5" should now read the same on every culture. A comma value such as "8,5" probably falls back to 8 instead of being read as 8.5. That is worth pinning down in a test, along with blank text, null, padded text and "10.5".

The alpha parser calls float.Map(0, 1, 0, 255). I am defining FloatExtensions.Map here as a plain linear rescale so the call no longer depends on where it resolved before. It divides by fromHigh minus fromLow, which is fine for the fixed 0..1 range. I am also adding an alias that points StringExtensions at Zentafen.SystemUtils, to remove an ambiguity with the other class of that name. I still need to check that this file can see Zentafen.Db.Common, and that no other caller relies on the old StringExtensions class.